The message backup code in server communication still refers to the old names for the log folder, the response's message GUID and the reply's numeric identifier. The shared setup, response and reply types now use different names, so this code no longer builds against them. It should use the current names and behave exactly as before. Failed messages and replies must still be backed up to the same BackUp folder under the log directory, with the same file names. Backups left on devices by earlier runs must still be found and removed once a later send succeeds.

The file handles backups for server messages. When a response is not successful, it writes the server data to BackUp under the log folder, in a file named after the message Guid. When a later response succeeds, it deletes that file. DeleteMessage removes the file for a given guid. SaveReply writes a reply backup named Reply_<message Guid>_<InternalID>_<BackupGUID>.txt. DeleteReply finds those files by guid and id with a wildcard. Every path starts from TSetupBase.Paths.LogsDir, and the names come from responseData.Guid and reply.InternalID.

The surrounding types have moved on to TSetupBase.Dirs.LogFolder, a GUID property on the response data and Id on the reply, so these references probably no longer resolve. The fix is a rename at each use: the log folder base in the failure branch, DeleteMessage, SaveReply and DeleteReply; the Guid in both single-message paths and in the reply file name; and InternalID in the reply file name. The comment describing the reply name format should also say Id, so it matches the code.

I could add forwarding properties under the old names and leave this file alone. That would keep two names for the same thing, and the aim here is to follow the rename through, so I am changing the call sites. The string pieces stay exactly as they are. That includes the "BackUp\" suffix, written as a verbatim string in some places and escaped in others, the "Reply_" prefix, the underscores and the ".txt" extension. Because of that, files already written on a device keep the same paths and names and can still be found.

One thing I need to confirm is that Dirs.LogFolder ends with a path separator, as LogsDir must have done. Every path here is built by plain concatenation, so a missing trailing backslash would put the folder at the wrong place, such as "LogsBackUp". I also need to check that GUID returns the same string form that Guid did. The delete paths match on that text, and DeleteReply receives its guid from callers, so the form must agree between writing and deleting.

A test should pin the round trips. A failed response should create BackUp\<GUID>.txt under the log folder, and a successful response for the same GUID should remove it. DeleteMessage with that guid should remove the file too, while an empty guid should leave it in place. SaveReply should write Reply_<GUID>_<Id>_<BackupGUID>.txt, and DeleteReply with the same id and guid should find and delete it. A file with the old naming, placed in the folder beforehand, should also be picked up, which shows that existing device backups remain compatible.